The dynamic chart and its legend no longer build against the current IntraWeb libraries. They still refer to the old ways of naming the exception class and the default tag format, and elsewhere in the library those have moved on. The chart also cannot yet be tied to a client-side data set. Nothing guarantees that the chart unit's own setup has run before a chart is created. I want both chart classes to compile again, to be extendable from companion source files, and to render on an HTML 4 form alongside a client-side data set. That would let a test form drive them through the standalone server.

Today TIWCustomDynamicChart.InitControl reports an unlicensed edition by passing EIWException.cb.alj to EInException.Toss. RenderHTML builds its outer DIV with a default of IWMarkupLanguageTag.TIWMarkupLanguageTag.xq. The legend does the same in both places. The client-side data set base now passes EIWException.__ClassType.Instance, and the new menu table class takes the tag format as IWMarkupLanguageTag.xm. So the chart and legend have to switch to those same references. The message text stays "Dynamic Charts are not available in this edition of IntraWeb". The odd short names are unclear to me, but they are what the rest of the library uses, so I follow them rather than invent a wrapper.

I also want the chart to hold a reference to a client-side data set. I'll give it a protected field typed as TIWClientSideDatasetBase. Whatever exposes and renders it, and the class reference, belongs in companion files, as the menu's TIWHTMLTable does. That means marking TIWCustomDynamicChart, TIWDynamicChart and both legend classes partial, which is cheaper than putting everything into this already long unit. One ordering risk remains: a chart can be created before the unit-level class IWCompDynamicChart.Units.IWCompDynamicChart has run its static setup. A static constructor on TIWCustomDynamicChart that calls RuntimeHelpers.RunClassConstructor on that unit type closes the gap. The call is idempotent, so running it from derived classes or repeated loads does no harm.

The companion part that reads and renders the data field still needs a look. So does whether the data set's render order with respect to the chart script matters. A test should build the chart form with a data set, a chart and a legend, and serve it through the standalone server. It should check that the page contains the chart's named DIV and loads /js/IWChart.js. It should also check the legend's DIV, and that rendering raises no exception in a licensed build.